The closing-bands screen effect, where four bands grow in from the top, bottom, left and right until they meet on a point, goes wrong when the screen has a nonzero offset. The bands meet away from the intended point, and the bottom band is drawn in the wrong place. The bands should close exactly on the target point and cover the screen area cleanly at any screen offset.

In the setup, efe_para_fix[0] (top) grows toward bg and efe_para_fix[2] (left) grows toward spd. When there is an offset, the bottom and right rates are measured from bg + screen_ofy and spd + screen_ofx. So the top and left bands stop short by the offset, and the four bands never share a meeting point. In efe_draw the other three bands are placed relative to xx and yy, but the bottom band is placed at h - i. That ignores yy, so with a vertical offset the bottom band sits too high.

I'll add the offsets to the top and left targets so all four use the same point. The alternative is to subtract them from the bottom and right, but those already use bg + screen_ofy and spd + screen_ofx, so I'll keep the offset-adjusted point throughout. When an offset is zero, the top and left values are unchanged. The KEY_DIR_SC_UP shift and the 4096.0f divisor must stay paired, and I won't touch them. For the draw, I'll anchor the bottom band at yy + h - i so it matches the others. If yy is 0 when there is no vertical offset, which is probably the case, nothing changes for unoffset screens; I still need to confirm that. A test should check that on the last tick, with nonzero offsets, the top band's lower edge and the bottom band's upper edge both land on bg + screen_ofy, the left and right edges land on spd + screen_ofx, and the zero-offset output is unchanged.